Two problems appear when Ethernet settings are updated through the API for an interface that is not the one the device is using. First, a new MTU for that interface is silently dropped, although it should be saved and applied to the kernel configuration like any other MTU change. Only a change on the active interface should mark a reboot as pending. Second, a static IP change on a secondary interface is reported as a change to the active interface. That can make listeners react, for example by reconnecting, when nothing they depend on has changed.

In the MTU branch, the existing comment already states the intended behaviour: only an MTU change on the interface in use needs a reboot, and other MTU changes are just saved. The code wraps everything in an outer check that `FirstEthernetInterface.InterfaceID` equals `mainEthernetInformation?.InterfaceID`, so for any other interface nothing happens. `information.MTU` is never updated and `requireMtuKernelUpdate` stays false. The inner `IsRebootPending |= ...` expression repeats the same comparison, which shows the outer guard is wrong rather than intended. I'll remove the outer check and keep only the "value actually changed" test. The MTU is then stored and flagged for a kernel update for every interface, while the reboot flag still depends on whether this is the main interface. When `mainEthernetInformation` is null, the comparison is false, so the MTU is saved without a reboot, which seems reasonable.

In the static-IP path, `EthernetInterfaceChangedFromAPI` is raised when `SetStaticIpAddress` succeeds and `ethernetInterfaceToUpdate.InterfaceID` matches the updated interface. `ethernetInterfaceToUpdate` is probably looked up by that same ID, so the check almost always passes and the event fires for any interface. The right reference is the interface currently in use, `CommonSettings.EthernetInterface.InterfaceID`. When the event doesn't fire, `sendEvent` stays true, so the normal settings event presumably goes out instead. That needs a check.

Tests should cover four cases. An MTU change on a secondary interface persists and requests a kernel update without setting a pending reboot. The same change on the main interface does set the reboot flag. An unchanged MTU does nothing. A static IP change fires `EthernetInterfaceChangedFromAPI` only for the active interface.